BendImage does not declare its own settings, so its radius, transparent background, background colour and bend direction probably lack proper descriptions, defaults and ranges in the parameter UI. It should describe them the way the other effects do, so users see and reset sensible values.

Other effects such as Shatter, Puzzle, Engraved, TechnoDots and HexagonMaze are getting an Init override. Shatter, Puzzle and HexagonMaze set effectType, and each passes typed Int, Bool, Color and List parameters to info.Initialize, so the parameter UI knows labels, defaults and ranges. BendImage has no such override. I will follow the same pattern rather than set fields ad hoc in the constructor. I still need to check that the BendImage constructor calls Init() the way Shatter's and Puzzle's do. I'll use the same Initialize flags as Shatter (false, false, true). The settings are a radius of 1 to 100 with default 4, transparent on by default, White as the background, and a direction list.

The tricky part is that List1 holds a DirectionType, and Polaroid and PhotosInTheSky store Horizontal, Vertical or None in that same slot. So the list entries must run in the enum's order: Up, Down, Left, Right, Horizontal, Vertical, None. Otherwise a stored index would decode to the wrong direction, so I need to confirm that order against the DirectionType enum. A test should check that a new BendImage reports EffectType.BendImage and the expected defaults. It should also check that each list index maps to the matching DirectionType value, including the last entry, None.